The colours wizard sends its header colour and header text colour to textColorHeaderBackground and textColorHeaderText, so the page header fields are left unchanged. The wizard's header colours should land in the page header fields, both background colours and the text colour, so that the header actually matches the chosen scheme.

At present applyColorsWizard returns early unless valuesChanged is set. Otherwise it writes wizard.headerColor into textColorHeaderBackground and wizard.headerText into textColorHeaderText, then fills the listing background and text colours. The page header has its own boxes, textHeaderBack1, textHeaderBack2 and textHeaderText. The wizard never touches them, so a user who picks a scheme keeps the old header.

I will send headerColor to both textHeaderBack1 and textHeaderBack2. The wizard offers only one header colour, and writing it to both gives a flat header with no leftover second shade. headerText goes to textHeaderText. The TextChanged handlers should still recolour the swatches. Whether the listing-header boxes ought to keep a wizard value needs a separate look. I will not write to them here. The doc comment should mention the page header. The existing wizard test should assert #102030 in both back boxes and #F0F0F0 in textHeaderText, and it should stop checking the old boxes.